The application project no longer builds because several salary features declare the same types twice in the same namespace. Examples are the personnel performance action and list queries with their handlers, and the summary form create and update handlers. Each type should end up with exactly one definition, with request and response behavior unchanged.

This file declares `GetActionPersonnelPerformanceQuery`, which derives from `ActionFooterModel` and carries WorkshopCode, Type, From/ToPersonnelCode, Month and Year. It also declares `GetActionPersonnelPerformanceQueryHandler`, which keeps its state in a `unitOfWorkContext` property. A sibling file in the same namespace declares the same query class, plus another handler with its own constructor and a `Handle` that calls `PersonnelPerformanceRepository.GetActionAsync`. Two full declarations of one type is a compile error. Two competing constructors and `Handle` methods would also clash. The GetAll query and the summary form handlers have the same problem.

I keep the query class only in the sibling file and drop it here. I mark both handler declarations `internal sealed partial` so they merge into one class. The constructor and `Handle` stay only in this file, so the sibling should lose its copies. This is less churn than deleting a file. The sibling's `_unitOfWorkContext` field probably stays unassigned and should be tidied up later. I still need to check that the surviving query exposes every property this file's `Handle` reads. The test is a clean build, then sending the query through MediatR and getting the repository result back from a single registered handler.